The sound checks in MenuTests are awkward to read. The helper hands back only the list of played clip names, so one assertion reaches past it and repeats the full FindGameObjectWithTag("SoundManager").GetComponent<AudioSource>() lookup just to read the pitch. Another copies the played sequence into a temporary list before comparing it. I want the sound-manager audio source reached in one consistent way for both played clips and pitch, with the test's behaviour and expectations unchanged.

Right now the helper Sounds() returns the List<string> played from the SoundManager's AudioSource. That covers the clip-order assertions. But the pitch check needs a different property on the same component, so it bypasses the helper and spells out the whole lookup inline. The last assertion also calls ToList() into a local called level, only to hand that to Assert.Equal. I think the helper just returns the wrong thing. Because it returns a list instead of the source, any other property forces duplicate lookup code.

So I'll have the helper return the AudioSource itself and name it Sound(). Callers then read .played or .pitch as needed. I could have added a second helper just for pitch, but that adds another lookup path. Returning the component keeps one place that knows about the SoundManager tag. Assert.Equal can compare an array against any IEnumerable<string> element by element, so the SkipWhile result can go straight in without ToList(). The Skip(Count - 2) form stays the same; it only reads through Sound().played. With the List<string> helper return type and the List<string> local gone, the System.Collections.Generic using becomes dead and can be dropped. System.Linq is still needed.

Each Sound() call repeats the tag lookup. In the Skip expression that happens twice within one assertion, which I accept for readability since it's a test. The expected sequences stay as they are: the "click (silent)"/"click" pair, pitch 1f, and the push…slide run. The test should pin down exactly the same behaviour as before.